Two behaviours in the job tests are unverified. After the start tile falls away, nothing confirms the character dies and the GameOver menu appears. Score popups are checked only for their text, not for showing near the character at the right screen spot. Both matter to players.

The test that lets the start tile drop away only checks that the GameOverArea has moved above 10 on the y axis and that no TileZone with the name "StartTile(Clone)" remains. It never checks that the character actually dies or that the game ends. I want to assert Character.Alive is true right after those checks. Then I run "wait 10" and assert the character is no longer alive and that Menus() returns exactly "GameOver". That covers the full path from losing ground to the end screen. I am assuming 10 is long enough for the fall to finish. Probably it is, but if the timing changes, that number has to be revisited.

The popup test checks only the strings "+20", "+40" and "Perfect!". I will take the last UIAlignToWorldPosition found and assert two things. First, its targetPosition lies within 1.5 units of the character. Second, its transform.position equals Camera.main.WorldToScreenPoint of that target. Using Last() assumes the newest popup comes last in the FindObjectsOfType results, and that order is not guaranteed. The exact-equality check could also be fragile if alignment is not applied in the same frame. This requires importing OHM.UnityToolkit.UI.